The default sort used when fetching company group member collections points at a field of the company group entity instead of the member entity, so member fetches carry a sort clause for the wrong entity. Member lists should come back in a stable, sensible order on the member's own field.

The constructor sets the static defaultSorter to an ascending sort built from CompanyGroupFieldIndex.CompanyGroupID. Static methods such as FetchCompanyGroupMemberCollection query member entities, so a sort clause from the group entity's field index does not belong to the entity being fetched. It probably fails or sorts unexpectedly once any manager instance exists. The sibling ProductGroupManagerBase has the same mix-up, sorting on ProductGroupFieldIndex.Name where the member's Name is meant, so I am fixing both together.

I am choosing CompanyGroupMemberFieldIndex.CompanyGroupMemberID rather than a group ID held on the member. Inside one group's collection that group ID would probably be the same for every row and would not order anything, while the member ID gives a deterministic order. The constructor comment has to name the new field. The static field is still assigned only in the instance constructor, so it stays null until the first construction. That needs a separate look. A test should build a manager, then call FetchCompanyGroupMemberCollection and check that the query succeeds and that members come back in ascending CompanyGroupMemberID order.